Models with no displacement at all, or result groups whose values are all zero, are not handled properly. The display magnification derived from a zero displacement ratio and the rounding decade computed for a zero value are not meaningful, and the zero-value step can probably misbehave. Such inputs are legitimate, for example unloaded or uniform cases. They should give a magnification of 1 and leave the rounding step with nothing to do.

AdjustRatio computes d1 = 0.05 / ratio and falls back to 1 only when d1 < 1.0. With ratio = 0 that Single division gives infinity, not an exception, so the fallback is skipped. The code then probably tries to keep two significant digits of an infinite value, which yields nonsense or never finishes. RoundPrep has a similar gap. For zb = 0, CInt(Int(xd)) is not > 0, so it takes the branch that multiplies by 10 until a digit appears, and zero never produces one. I expect this to loop without end, but I should confirm the loop's exit test. An all-zero group is a normal case, and any rounding step keeps those values as 0.

The smallest fix is to short-circuit both routines. In AdjustRatio I extend the existing fallback to cover ratio = 0. VB's Or evaluates both sides, but the division has already run and produced infinity without throwing, so that ordering is harmless. In RoundPrep I return right after nb = 0 when zb = 0 and leave kind as the caller passed it, since no decade applies. I could guard the callers instead, but handling zero inside the routines covers every call site, and I also need to update the doc comments. A test should check that AdjustRatio(0) yields 1, and that RoundPrep(kind, nb, 0) returns nb = 0 with kind untouched.